The game sequence code does not build. Its calls that record the recovery result and the player's dani level before the match use a Game.Result path, and that path does not resolve to ResultParam. The code should compile again, and the recovery finish and the before-match dani recording should keep working for three- and four-player games.

This code sets the result state on several paths. On the recovery paths, where a reconnection turns out to be the final round, it sets isFinish3 and isGameFinish, calls SetRecoveryResultParam, and then startCoroutine(true). Before the match it stores the before-dani level, taking Dani3nin when GameModeUtil.IsSanma() is true and Dani4nin otherwise. Every call goes through Game.Result.ResultParam, but ResultParam probably sits under a top-level Result namespace, so the compiler cannot find it.

I could drop the prefix and write Result.ResultParam. Inside namespace Game, though, a bare Result could bind to some Game-scoped member before it reaches the top-level namespace. So I'll write global::Result.ResultParam, which has only one reading. A using alias would also work, but it adds indirection for a handful of call sites. The calls themselves stay exactly as they are, so behaviour should not change.

Another file makes the same SetBeforeDaniLevel call and needs the same fix. The GameConsole references elsewhere suffer from the same scoping problem. A test should confirm that the build succeeds. It should also check that a recovered final round still sets the recovery result, and that the before-dani level comes from the three- or four-player data according to the mode.